Several tests in JobTests each carry their own hand-written loop that plays a game one step at a time until a particular double appears on the table with the outlined tile able to go on it. The copies have drifted: one stops after 10 steps, others after 40; some search the played tiles, others the end tiles. Reading and extending these tests is harder than it should be. I want one shared, clearly named way in the test helper to play until a tile matches a condition, so each test states only the situation it needs.

Today three places follow the same pattern: start with a null variable, call `p.PlayRound(1)` in a bounded loop, and after each step search with `FirstOrDefault`. The fives test searches `p.gc.playedDPS` and gives up after 10 steps. The first draw test searches `p.gc.endDominoes` for up to 40 steps. The second draw test uses `??=` to keep the first match. It then keeps looping until that same double has its left spinner connected. Two of them also repeat the check that `p.Outlined` is non-null and that either of its numbers equals the double's `topNumber`.

I'll move the loop into `Play` as a method that takes a predicate, plays one step at a time for at most 40 steps, and returns the first tile in `gc.playedDPS` that matches, or null. I'll also give `Play` a small helper for the outlined-tile check. That check now appears twice, and giving it a name makes the conditions readable. A helper that takes a step count or a list to search is the obvious alternative, but every caller wants the same thing: a tile on the table. One signature keeps the call sites short, so I'll search `playedDPS` everywhere. For the draw tests that moves the search from `endDominoes` to `playedDPS`. Their conditions require a double with only one spinner side connected, so the match is probably still an end tile, but I should check that the earlier matches still come first. The fives test's limit rises from 10 to 40. That only gives it more room.

The two-phase search in the last test splits naturally into two calls. The first finds the double at the left edge. The second waits on the condition "this exact tile now has its left spinner connected" and ignores the return value, since `dbl` is already held.

What the tests should pin down stays the same: the offered spaces equal the double's `topTop` and `bottomBottom`, the spinner position checks still hold, and the double ends up with its top connected. If nothing matches within 40 steps, the method returns null and the test fails at the next dereference. That matches how the current loops fail, so no test loses coverage. Running the affected tests with their fixed seeds will confirm the same tiles are still found.